The voice-count tuples disagree on element names. The spelled voice chord and relative voice chord interfaces call the first element Pitch, and the generic ones use lowercase pitch or interval. Callers reading GetVoiceCounts results by name get different names depending on the interface. I want one consistent naming across all of them, Voice and Count, so deconstruction and member access work the same everywhere.

In this spelled IVoiceChord, GetVoiceCounts returns tuples named (Pitch, Count). The explicit IHasVoices<Generic.IPitch>.GetVoiceCounts implementation lazily copies them into generic pitches under the same names. The generic IVoiceChord uses (pitch, count), and the relative variants use Pitch or interval. The name Pitch is also wrong for interval voices. I'm renaming the first element to Voice everywhere, because it fits both pitches and intervals. I'm keeping Count but capitalising it to match. Tuple names don't affect runtime identity, so the lazy copy loop and the cast-through getter keep working unchanged. Any caller that reads .Pitch or .pitch by name will break, and I still need to check every call site and the IHasVoices declaration itself.

In the generic interfaces I'm dropping the redundant explicit re-implementations that just looped over the hiding member. Generic IVoiceChord now derives from IVoiceChord<IPitch>, IComparable and IEquatable, which needs the System using. A test should deconstruct and access GetVoiceCounts results by Voice and Count through each interface view and confirm the counts are identical.